In the static-pressure grid, cancelling an edit on a depth/pressure row does not bring back the values the row had before the edit, and committing an edit can wipe out the user's new values. Pressing Escape on a row should restore its earlier depth and pressure. Ending the edit should keep what was typed.

DepthPressurePoint implements IEditableObject, but the three methods are mixed up. BeginEdit saves depth and pressure into backupDepth and backupPressure, but it never sets editing to true. CancelEdit only clears the flag and restores nothing. EndEdit is the one that writes the backups back through Depth and Pressure, so a committed edit would be reverted whenever editing happened to be true. Because BeginEdit never sets the flag, that restore never actually runs. The result is that cancel does nothing, and the snapshot is dead code.

The fix is to make BeginEdit set editing = true after taking the snapshot, which keeps its early return for nested calls. The restore moves into CancelEdit, guarded by !editing. It restores through the Depth and Pressure setters rather than the fields, so OnPropertyChanged probably fires and the grid refreshes. EndEdit just clears the flag.

A test should check three things. Changing values and then cancelling restores the originals. Changing values and then ending keeps the new ones. A CancelEdit after EndEdit is a no-op, so the committed value survives.